Link-following code compares `Lab3D.mouseState` against the bare number 1 to mean "mouse held down". Many lab object scripts repeat this check, so what 1 means stays implicit. The checks should name the pressed state directly, so they read clearly and stay consistent across scripts.

In this file, two places compare `Lab3D.mouseState == 1` together with the vessel being on the "CanNotLink" layer. In the first, that pair holds the rigidbody still: no gravity, asleep, zero velocity. The second is `UpdateTransFormForLink`, which returns early, so a held object is not repositioned by its links. The literal 1 carries the meaning "mouse down" only by convention. The same pattern is copied into many sibling scripts, each checking its own layer.

I want both checks here to compare against `MouseState.DOWN`. The sibling scripts get the same edit so every comparison uses one vocabulary. This only works if `Lab3D.mouseState` is typed as, or comparable to, that enum, and if `DOWN` stands for what 1 meant before. That mapping and any other places that assign or compare the raw value still need a look. Behaviour should not change. A test should check that the rigidbody is still frozen and the link update is still skipped while the mouse is pressed on the layer, and that neither happens otherwise.